On the bill search page, printing a bill when a printer is configured opens a preview window and never sends the bill to the printer, so it does not print directly. When a printer is selected, the bill should print straight to that printer, and the preview should happen only when no printer is set.

When PrnPrinter is 0, the page registers a Preview_RTF script that calls objCOUtil.PreviewRTF with the RTF held in HdnStrRTF. Otherwise it registers a PrintRTF function, but that function also calls objCOUtil.PreviewRTF, just with PrnPrinter as a second argument. The name of the wrapper shows the intent, so this looks like a copy-paste slip: the print branch reuses the preview call. The probable result is that the second argument is ignored or misused, and the user gets a preview instead of a print.

The fix is to call objCOUtil.PrintRTF in that branch. The RTF value, the PrnPrinter argument and the clearing of HdnStrRTF stay as they are. I still need to confirm that the client-side component exposes PrintRTF with an (rtf, printer) signature. A check should confirm that a nonzero PrnPrinter emits a script calling PrintRTF and that 0 still emits a PreviewRTF call.